The "Auto Login" checkbox on the sign-in screen is saved, but it has no effect: when the app starts again, the user still sees the login page and has to tap Login by hand. With Auto Login on, a start should go straight to the main incident list. This should continue until the user logs out, after which the login page appears again.

The login page constructor builds the `LoginViewModel` and runs `OnCheckCompatibility()`, but it never reads `Settings.AutoLogin`, so the saved choice is never used. The least invasive fix is to check that setting at the end of the constructor and call the same `BtnLogin_OnClicked` handler that the Login button uses, with `EventArgs.Empty`. That way automatic login goes through exactly the same credential and navigation path as a manual tap, instead of a second copy of that logic. Whether log out clears the Auto Login setting, so that the next start stops at the login page, still needs a look.

This changes an existing test. `ARememberedPasswordIsShownOnTheNextStart` currently toggles both Remember password and Auto Login and expects two checked boxes. With auto login working, the next start would skip the login screen, so that test should toggle only Remember password and expect a single `[x]`. A new test should turn on Auto Login on a downloaded device and check that the following start reaches `RootPage` and `MainScreenListViewCell` before any input. It should then log out, confirm with YES, and check that the next start shows the Terms And Conditions text of the login screen.